ConfAppSettings.ReadSettings hands back a plain object, so every caller has to cast the result to ConfAppSettings before using it. That is noisy and hides type errors until runtime. Reading settings should give callers a typed ConfAppSettings directly, with no cast.

Today ReadSettings is declared to return object. Internally it already builds a ConfAppSettings: it calls prtReadSettings on "ConfAppSettings.xml" and applies "as ConfAppSettings", falling back to defaults when that yields null. So the loose return type only pushes casts onto callers. I know of casts in FormMain's constructor, in the test helper Host that builds a PluginHost, and in the test that reopens settings after closing the form to check ActivePluginName and Location. I want to declare the return type as ConfAppSettings. That is the smallest move and matches what the method actually produces. Making it generic or adding a second typed wrapper would just mean two entry points doing the same thing.

Once the signature changes, the casts in FormMain and in the tests become redundant and I drop them. I should still search for any other callers, for example ones that assign the result to an object variable or use "as". Those keep compiling, but they are worth cleaning up too. I also need to check whether anything overrides or hides ReadSettings in a way the new return type would break. Behaviour doesn't change. The existing test that closes the form, rereads settings and asserts "ConfigPlugin" and Point(140, 110) already pins down the round trip, and it now does so with the typed result.